In the sport list, the bet components created as event-group (league) headers look the same to the rest of the UI as ordinary bet components. Header components need to be identifiable so they can be rendered and handled as headers. This applies in both places where event groups are built.

Right now both code paths that build event-group entries call SportListMemberFactory.CreateBetComponentViewModel with a null first argument and a tuple of the event group id and name, falling back to the descriptor name. One path sets the view model on an existing component and the other wraps it in a new BetComponent next to a LeagueViewModel. The resulting view model carries nothing that marks it as a header, so anything downstream can only guess. Probably that means checking the null first argument, which is fragile.

I'll set an explicit IsEventGroupHeader flag on the view model right after creating it, in both paths. I'm not changing the factory signature, because other callers of it would be affected. The property has to exist on the bet component view model. Any views or templates that should react to the flag still need a look. A test should check that components built for event groups in both paths report IsEventGroupHeader as true, and that normal bet components stay false.